The games menu keeps reacting to "#games" replies after it has been destroyed, so it resends "#getsound" from a dead object. Separately, pressing Next or Prev before the game list arrives leaves the menu on a bad page. Both should be fixed.

Menu subscribes OnGetGames to UDPConnection.Instance.OnDataRecieved, but OnDestroy is empty and never unsubscribes. Once the menu is gone, the handler still runs on every "#games" datagram and sends "#getsound" again. Removing the listener in OnDestroy fixes this. It depends on Instance still pointing at the same connection the menu subscribed to. The reworked Init, which keeps a persistent instance in place, probably ensures that, but it still needs a look. A test should destroy the menu, reply with "#games", and assert that nothing is sent.

LoadNextMenuGames and LoadPrevMenuGames compute Mathf.Repeat over menuList.Count. When the count is zero, that is a repeat with length zero, which probably produces a meaningless index before the list loads. Returning early on an empty list keeps startIndexMenu at 0. A test should click NextButton before the reply arrives and check that the first page shows the single game.